In IbkrHistorySource, the list of underlying samples built from minute bars labels each price as a "Mid", but the value stored is the bar's close. This misleads anyone reading or extending the history code. The field should be named for what it actually holds.

The method walks the IBKR history bars. It parses each bar's epoch-seconds date and keeps the bars that fall on a kept prior day or that end more than a minute before the current minute. For each kept bar it adds a tuple of the timestamp and Price(bar.Close). It then orders the tuples by time and returns the prices. The tuple's element is named Mid, but nothing computes a midpoint. The value comes straight from the bar close. A reader could reasonably assume bid/ask averaging is happening and reason wrongly about what the samples mean.

I'm renaming the tuple element to Close in both the declaration and the final Select. Behaviour is unchanged: same filter, same ordering, same values. I'm not adding a midpoint computation, because the bars give a close and a midpoint is not what's wanted here. The rename is local to the method, so no callers change. The existing tests should still pass as they are.